The introductory schooling view still carries its own controls for tactile sensing, language observation, a visitation date, and two motor-function examinations: grades, individual or group with a group count, the individual motor items, "no comments", "not completed" and referral flags. These sections should no longer be part of this view. Leaving them makes the form heavy and harder to maintain, and any remaining logic tied to them can load, save or validate data for sections the view no longer offers. The form should open and behave as before for everything it keeps.

The designer part of this form ends with a long run of field declarations. They cover the tactile sensing checkboxes (1-point, 2-point and shape contact, referral, no comments, not completed, zero and first grade, individual, group with a group-count textbox), the language checkboxes (vocabulary, pronunciation, asks questions, not observed, no comments, referral), and two nearly identical motor-function blocks. Each motor-function block has an examination date picker, grade and other-grade options, individual or group with a count, and a row of motor items such as hand grip, catch ball, throwing and leg standing per side, walking, jumping, balance and running. Most of these fields are private. The three SimpleDateTimePicker fields are internal: the visitation date and the two motor-function examination dates.

I need these sections gone from this view. The fields are only declarations, though. Each one is created, configured, laid out and added to a parent container inside InitializeComponent, and probably has event handlers attached. So deleting the declarations alone will not compile. Every statement in InitializeComponent that touches these controls has to go with them, along with any SuspendLayout and ResumeLayout calls on containers that only held them, and any layout cells they occupied. I also expect the form's resource file has localized text or positions keyed by these control names. Those entries should be cleaned up so they do not sit there orphaned.

I am removing the controls outright rather than setting them invisible or disabled. Hidden controls still get instantiated and still take part in whatever load and save code reads them. That keeps the form heavy, and it leaves a path where data for a section the user cannot see is read or written. Taking out the fields makes the compiler list every remaining reference for me, which is the most reliable way to find the code-behind that depends on them.

That code-behind is the main thing to check beyond the designer. Likely candidates are CheckedChanged handlers that enable the group-count or other-grade textboxes, mutual exclusion between zero grade and first grade or between individual and group, and the methods that move values between the controls and the underlying data object. The internal date pickers deserve particular care, because their visibility suggests something elsewhere in the assembly reads them, maybe a parent form or a printing routine. I will search the whole project for each of those three names and fix the callers instead of assuming nothing uses them. I also want to look for lookups by name, such as Controls.Find or string-keyed mapping, because the compiler will not catch those.

There are edge cases around the data. If the model behind this form still has properties for tactile, language and motor-function values, the save path must no longer overwrite them with defaults just because the controls are gone. Whether those properties should stay or go is a separate decision that still needs a look. Validation that requires, for example, an examination date when a motor-function block is filled in also has to be dropped or moved to wherever these sections end up.

A test should pin down that the form constructs and opens without exceptions. It should also check that the sections the form keeps still load and save the same values as before. Where feasible, it should confirm that saving through this form does not clear existing tactile, language or motor-function data on the record. A quick check that no code resolves the removed controls by name would guard against the one failure the build cannot catch.